The shop items need to follow the regrouped digital data keys on the game progress event dispatcher. The keys are being renamed by owner, level versus profile, and the old money and crystal keys are going away. A shop item that prices in money or crystals therefore stops building, or would listen on a key that is never raised. The item should react whenever the player's spendable money or crystals change, and should stop listening when asked to, so its price state stays current. It should use the same keys as the profile display and the money quests.

In the handler setup, a shop item switches on its currency type. For Service.CurrencyTypes.Money it reads the dispatcher entry at DigitalDataTypes.Money, then writes back either Delegate.Combine or Delegate.Remove with OnMoneyValueChanges, depending on addHandlers. For Crystals it does the same at DigitalDataTypes.Crystal with OnCrystalsValueChanges. The logic is sound. The keys are the problem, because the digital data types are being renamed by owner across the project and Money and Crystal are no longer the names to use.

The key to use is clear from the other subscribers being updated alongside this one. The profile money display and the earn-money achievement both move to Level_Money, so the shop's money side goes there too. The profile's crystal counter moves to Profile_Crystals; until now it listened on Stars. So the shop's crystal side uses Profile_Crystals, and both places listen to one source for crystals. If the shop used a different key from the profile display, the price state and the visible balance could drift apart.

I could keep the old names around as aliases in the enum so this file would need no edit. I would rather not. Two names for one value hide which owner a value belongs to, and that is the point of the rename. Switching the call sites is mechanical and keeps one spelling in use. I am not changing the Combine/Remove form into += and -= here, even though ProfileData uses that style; it would be an unrelated edit.

The subtle case is unsubscribing. Within each branch, the read, the Combine write and the Remove write must all use the same key. If only the add path moved to the new key, Delegate.Remove would run against a different entry, and the handler would stay attached after the item is hidden or destroyed. So I am changing all three occurrences in each branch together. The using Utils directive appears unused now. I am dropping it, but the build needs to confirm that nothing in the file still relies on it. Every other subscriber to the old Money, Crystal, Stars, SilverCoins and MoneyBoxAmount keys also has to move, or the build breaks. Those outside the files I am editing still need a look.

A test should check four things. Changing level money fires OnMoneyValueChanges on a money-priced item, and changing profile crystals fires OnCrystalsValueChanges on a crystal-priced item. After the handlers are removed, neither fires. A money-priced item does not react to crystal changes, and a crystal-priced item does not react to money changes. It is also worth checking that adding and then removing leaves the dispatcher entry as it was before.